When a level begins, a player who sits idle gets no move hint, although one appears after every later move. Finishing a level never records a new best score for that level. Leaving a round goes straight to the map without clearing the board. All three should be fixed.

At round start the code looks up the GameBoard and calls SetUp on it, and nothing else. The idle hint is probably only triggered after a move resolves, so nothing shows one before the player's first move. I'll keep the board reference in a local and call ShowHints right after SetUp. This keeps the start of a round consistent with play after each move, and it avoids a second FindObjectOfType lookup. On level completion the code already marks the tutorial done and saves through SaveModels, but it never touches the high score. I'll compare the score against StatusModel.GetHighScoreForLevel for the level's table name, treating a missing entry as 0. I'll write the score only when it is strictly greater, and do it before SaveModels so the sync includes it.

On exit, I'll call TearDown on the board before LoadMap. Any pending hint and other board state probably need clearing there, and TearDown on GameBoard still needs a check. Tests should cover three things. A hint appears right after setup. A lower or equal score leaves the stored best unchanged, and a first completion stores it. Exiting a round tears down the board.